The unit-spawning code in BattleManager and GameManager casts every `Instantiate` result with `as GameObject`. With the prefab references typed as `GameObject`, these casts probably do nothing except add noise and trigger redundant-cast warnings. I want the spawning code in both managers to be clean and consistent, with no pointless casts. Spawning must behave exactly as before: the same positions, rotations, parenting, `Init` calls and list registration.

Right now BattleManager spawns allies, the player and enemies by calling `Instantiate` with a random or fixed position and `Quaternion.Euler(0f,90f,0f)`, then casts the result with `as GameObject`. It then parents the allies and enemies to `transform` and adds each transform to `playerList` or `enemyList`. GameManager does the same for `thePlayer`, `pTeamMember` and `eTeamMember`. Unity's generic `Instantiate` returns the same type as the object passed in. So if `ally`, `player`, `enemy`, `playerTeam` and `enemyTeam` are declared as `GameObject`, the cast is a no-op. The `as` form also hides mistakes: a wrong type would give null and fail later at `m1.transform`, not at compile time.

I could write `Instantiate<GameObject>(...)` or use a hard `(GameObject)` cast. Plain inference is enough, though, and it keeps the calls short. The real edge case is field types. If any of these prefab fields is declared as `Object` or `Transform`, dropping the cast would either fail to compile or change what the variable holds. I need to check each declaration, and also confirm that `newPlayer` is a `GameObject` field. Both managers get the same treatment so the pattern stays uniform. The main check is a clean compile. Beyond that, a quick play test or scene test should confirm that the number of spawned units matches `config.totalAllies` and `config.totalEnemies`, that each is parented correctly, and that the player still gets `Init` called and lands in `playerList`.